The chapter 4 tutorial cannot steer the guide. It has no way to show or hide the guide or to hand it the managers of the player the tutorial starts with. It also cannot move the guide to set spots in the level, or make the guide wait for the player to reach it before it walks on. The guide should follow inspector-placed tutorial points so the tutorial steps can lead the player around the plague city.

GuideAIChapter4 today has a NavMeshAgent, a followDistance, a polling coroutine and helpers such as Init, Stop, GoTo and OnCollision. Each is driven from outside with explicit targets and managers. The tutorial only knows step indices and the starting PlayerAgentMovement. So I'm giving the guide an inspector array of tutorial points, with a tooltip in Spanish to match the team's other inspector text. I'm adding thin entry points over the existing helpers rather than a separate controller. There is a show/hide toggle, and an initializer that finds the AvatarManager and pulls the inputManager from the player's PlayerController data. There is a way to jump to a position, which stops the poll and warps the agent, and a way to stop at a point by index. StartMovement walks to a point by index. A waitForPlayer flag defers that walk until OnCollision fires.

Edge cases: an index past the points array throws. Warping has to stop the poll first, or it keeps steering. The tutorial code that calls these still needs a look. A test should check that with waitForPlayer set the guide stays put until the player's collider touches it, and then walks to the indexed point.